When a week rolls over, the lobby should show the daily reward, then the weekly world ranking reward, then the weekly friends' ranking reward, each after the previous one is closed. Today the chain breaks after the first dialog, so rewards the player has earned never appear. There is a second problem: a guest who logs out and then logs in as a guest again is not logged in automatically on the next start, although a guest normally is. Both flows should work and should be covered by lobby tests.

The reward chain runs through the message box callbacks in `GameCtrl`. When the player answers yes, the code calls `_MessageBoxComplateYes(data)` and only then sets both `_MessageBoxComplateYes` and `_MessageBoxComplateNo` to null. The no path works the same way. If a callback opens the next dialog and registers its own handler, that handler is wiped as soon as the callback returns. The next "ok" then does nothing. The fix is to copy the handler into a local, clear both fields, and then invoke the copy. I prefer this to adding special cases to each reward dialog, because it fixes every chained message box in one place. The relogin-as-guest problem probably lives in the login and preferences code, possibly in what log out resets and what guest login writes back. That still needs a look.

The chain test starts from a temporary data folder whose `prefs.json` sets `IsNewUser` and `IsFirstTutorial` to 0, so no tutorial gets in the way. It logs in with Facebook. It then edits `server.json` to give the last player a `WeekScore` of 60000, so that player holds the week's best score both in the world and among friends. It restarts with `--date 2027-01-11`. The test pins down the order: the daily reward, then the world ranking reward, then the friends' reward reading "Rank : 1  Gold ticket x 1 (ok)". After the final ok and a tap on `BT_RankWorld`, no further dialog may appear, so nothing is shown twice.

The guest test taps `BT_Guest`, then `BT_RankFriend`, answers yes, and taps `BT_Guest` again. It then expects the restart output to show the server login for `android-0001`. Since a chained dialog can also open from a no answer, the no path gets the same reordering.